Stock functionality (inventories, inventory cloud sync, purchase planning, expenses and assets) should always be built into the operator connection, not only in builds that define the stock area. Today a build without that area leaves the connection with null inventory, cloud and purchase-planning services and no expenses service, so those screens silently vanish. Stock is core and should no longer be optional.

In the operator connection factory, the inventory service, the legacy cloud transport and the cloud service are only built under `#if AREA_STOCK`. Otherwise they are declared as null `IInventoryService?` and `IInventoryCloudService?`. The adjustment draft service needs both the stock and documents areas. Further down, the `MySqlPurchasePlanningService` argument and the `Expenses` initializer are also stock-only. The alternative branch passes null and opens the initializer with no expenses. I drop the stock conditional everywhere here, so these services are always constructed. The adjustment drafts then depend only on `AREA_DOCUMENTS`, because `documents` can still be null without it. I keep the null fallback for that case. I don't just define the symbol in every build profile, because that leaves dead branches to maintain.

The MainWindow files need the same cleanup. The Expenses, PurchasePlanning, Inventories, asset and IsSaving paths stop checking `AREA_STOCK`, and the Recognition using has to compile unconditionally or be commented out. A test should build without `AREA_DOCUMENTS` and check that Inventory, Cloud, PurchasePlanning and Expenses are non-null while adjustment drafts stay null.